The SQLite connection factory has two flaws. When opening a connection or setting foreign keys fails, the half-made connection is never released. Worse, SQLCipher initialization is marked as done before it actually finishes. As a result, a thread racing the first caller can open a connection before Init has run, and a failed Init is never tried again. Both paths should be made dependable.

Right now Open builds a SqliteConnection, opens it, runs "PRAGMA foreign_keys = ON;" and returns it. If Open or ExecuteNonQuery throws, nothing ever disposes that connection, because the caller never gets a reference to it. I'll wrap the open-and-pragma step so that any failure disposes the connection and rethrows. On success the connection is still returned unchanged.

EnsureSqlCipherInitialized uses Interlocked.Exchange on _initialized. Exchange flips the flag to 1 before Batteries_V2.Init runs. A second thread can therefore see 1 and go on to open a connection while Init is still in progress. If Init throws, the flag stays at 1 and Init never runs again. Exchange cannot express "wait until the work is done", so I'll use a static Lock instead. Under the lock I check the flag, run Init, and set _initialized only after Init returns. Later callers pay for an uncontended lock, which is cheap next to opening a connection. A test should confirm that a connection still gets foreign keys enforced. Failure injection for Init is probably awkward to set up, so the retry behaviour may only be reviewable by reading the code.